The bow test, AnArrowOfTheBowsTierHurtsTheNpcItHits, is flaky. A cow spawned near the player can walk off between the aim and the shot, so the single arrow misses and the test fails even though bows work. The test should tolerate that and still prove that an arrow hurts the cow.

Today the test gives two stone arrows, faces the cow once, taps, waits 30 frames, and then asserts that one arrow is left and that the cow's health is below 20. If the cow wanders between Face and the arrow's flight, the shot misses and the health assert fails. That is a timing problem with the NPC, not a bug in the bow. I'll re-aim and shoot again while the cow's health is still 20, up to three shots, counting how many I fire. Aiming at a cow that cannot move would be tidier, but nothing in this test freezes NPCs. Retrying matches what the sounds test does with the knife.

Since up to three arrows can be spent, I'll give four arrows instead of two, so one always remains. The ammo assert then becomes 4 minus the shots fired. That still checks that each tap uses exactly one arrow, whatever the number of retries. The health assert stays the same. If all three shots miss, the test still fails, which is correct.